Two screens build the "grounds grouped by club" list: the club search screen and the screen listing a competition's clubs. Each has its own copy of the same grouping code, which marks each ground from the user's visits and shares one row between clubs that use the same ground. The copies have already drifted in small ways, and any fix or tweak to the grouping has to be made twice. I want one shared implementation that both screens use, with the lists they show staying exactly as they are now.

Today the search view model and the competition clubs view model each have private JoinGrounds and GetKey helpers and an inline block that does the grouping. That block builds a dictionary of visits keyed "groundId_visitType". It collects each club's current and previous grounds, deduplicates them with BasicGroundComparer, and creates one VisitedGroundViewModel per ground, keyed by GroundCode. From this each club gets a GroundGroup: its current ground first, then its former ones. Apart from formatting and comments, the two copies are the same.

Both view models probably derive from the partial view model that owns the bound Grounds collection, so that base class is where the shared method belongs. I'll add a protected GroupByClub(clubs, visits) that returns the ObservableCollection<GroundGroup>, and move JoinGrounds and GetKey in with it. A static helper would also work. But the grouping needs NavigationService, Visits and the current user from Authentication, and the subclasses already use these. That suggests the base hierarchy exposes them, which I still need to confirm. Taking them as parameters would just make the callers noisier. The base file needs the Comparers, Models.Extensions, Utilities and System.Collections.Generic namespaces. Once their copies go, the two callers can drop those imports and System.Linq. I also need to check that the base still has Linq available.

I'm deliberately keeping the behaviour byte-for-byte the same. HasMatches still comes only from the type 1 visit. The current ground still comes first, and Union drops a former ground equal to it. Lookups still index the GroundCode-keyed dictionary by ground Id, so they only work when the two agree. That assumption deserves its own look, separate from this refactor. The search caller still awaits visits before clubs, and the competition caller still runs inside Task.Run and hands the result to the main thread. Only the grouping block changes.

A test should pin down a few things. Two clubs sharing a ground get the same VisitedGroundViewModel instance in both groups. A ground that is current for one club and former for another is also shared. Each group starts with the club's current ground and carries the club name as GroupName. Type 1 and type 2 visit ids land on the right ground, and HasMatches reflects the type 1 visit only.